Pressing Enter twice on a level should load it once, and each attempt should be saved with the level's data. Today the entry guard is cleared on any general-state change. The attempt count only rises in memory, so a lobby reload of the saved data loses it. Restarting without asking does nothing at all. I want these fixed and covered by a flow test. That test needs interface components wired the way a scene file holds them, as the progression tests already do.

The progression test class keeps a private static `Wired<T>` helper. It builds a component through `Make` and walks its instance fields by reflection. Each field of type `InteractionFeelComponent`, `GameObject`, `GameObject[]`, `TextMeshProUGUI` or `Image` gets a fresh plain object of its own, and then the caller's setup runs. The new flow test has to stand up `InterfaceManagerBk` and `InterfaceGameplayControls` the same way, and a private helper in another class cannot serve it. I could copy the helper into the flow test class, but that would leave two copies of the reflection wiring to drift apart. The shared `GameTest` base already owns `Make`, so I'm moving the helper there as a public static method. Calls inside the progression tests stay unqualified because the class derives from `GameTest`. Its `InteractionComponentsBuild` using probably has no other use in this file and can go, but I still need to confirm that. The `TMPro` and `UnityEngine.UI` usings may still be needed here by other tests, so I'll check those before touching them. The base file needs the `TMPro` and `UnityEngine.UI` usings added.

On the interface side, `_blockRenterLevel` resets only when the lobby or world selector is entered. `EnterLevel` saves the level status after it raises `quantityIntent`. `RestartGame(false)` calls the ship's restart directly. The flow test should run two attempts. In each, Enter is pressed twice, and the test checks that the scene roots are loaded once. It also checks that the saved `quantityIntent` equals the attempt number after `CheckStatus` reloads the data. Finally, it checks that an unasked restart puts the ship in the `Restart` state.